The test level built for the game tests gives a thin picture of a real run. It is 30 segments long, each with a single coin. Only magnet and shield power-ups can be collected. There is no nitro pickup and no time pickup, so the nitro test switches nitro on by writing straight into `Spell`, and nothing checks that collecting a time bonus resets the countdown. I want a longer test track with rows of coins and collectable nitro and time pickups. The tests should then collect these pickups in play and confirm their effects: a nitro slot fills, and the clock goes back to 60.

Right now the scene builder gives `Generator` a `count` of 30. Each segment gets one coin above its middle, a magnet on segments 2 and 6, and a shield on segments 0 and 7. Because no nitro object exists, the nitro test sets `Get<Spell>("Spell").nitroPickup = true` and waits. That skips the whole collision path from the player to `Spell`. The countdown test only waits 54.2 s and reads "10", so a time bonus is never picked up or tested.

I'll add collectable pickups that work like the existing magnet and shield ones. A nitro one, on contact with "Player", sets `nitroPickup` on `Spell` and destroys itself. A time one does the same with `TimeCount.pointPickup`, which should reset the countdown to 60. I'll put nitro on segments 1 and 12 and time on 6 and 11. The time pickup sits at -3 - width/2 so it doesn't overlap the magnet already on segment 6. The magnet, shield and nitro placements repeat the same make-box-add-component steps, so I'll fold them into one generic helper. Each segment will also get a row of coins spaced a fixed distance apart. A longer track is wanted, so the count goes to 100. The segment-count test expects 100, and its existing position checks on each segment still apply. In the tests, a helper that drives the rider into a named pickup is better than poking fields, because then the trigger path is what gets tested.

The countdown test should read "54" at 10 s. After collecting the time pickup it should read "60", and 49.9 s later "10", still red and without the green clock. The mission test may be affected by how the player moves now, so I'll set `RotateBycicle` to 4 and hold RightButton for 1.3 s. I'll also lengthen the wait before the completion text hides to 6 s. These timings need checking against a real run.